When a hotel voucher's flight details are loaded, the arrival airport name shows the departure airport's name instead of the real arrival airport. Passengers and staff get wrong destination information on the check-in upgrade screen, so the arrival name should match the flight's actual arrival airport.

In the block guarded by `HotelVoucherFlightDetail != null`, each property is copied from the matching field on the flight detail: PNR, arrival code, departure code, departure name and departure date. `ArrivalAirportName` is the exception. It reads `HotelVoucherFlightDetail?.DepartureAirportName`, so both airport names end up as the departure name, while `ArrivalAirportCode` correctly comes from `ArrivalAirportcode`. That looks like a copy-paste slip. The fix is to read `ArrivalAirportName` from the detail's `ArrivalAirportName` and leave every other assignment as it is.

One oddity: the code field is spelled `ArrivalAirportcode` with a lowercase "c". I will assume the name field uses normal casing (`ArrivalAirportName`) and confirm it compiles against the flight detail type. A test should load a detail whose arrival and departure names differ, then check that each name shows up in its own property. A test where both names are the same would pass even with the current bug.